When a slave is added or modified with an extension module, the device tree shows the wrong main model name next to the extension. Slaves without an extension are named correctly. Slave aliases are also checked differently from aliases on COM ports and data collectors. Slave names should match what loading a configuration produces, and alias rules should be the same everywhere.

The slave dialog builds the node name in two ways. Without an extension it indexes SlaveConfig.SlaveMainType.Name by ModelPos, the mapping position. With an extension it indexes the same list by (int)MainIdx, the raw type index. The comment even records this split. MainIdx is not a position in that list, so once type indices and list order differ, the extension case picks the wrong name, or an index past the end of the list. I will use ModelPos in both branches, so the only difference is the "+" plus the extension name from ExtPos. The loadConfig naming probably needs the same check, or the tree will disagree after a reload.

ReadAlias is called with true from the slave dialog and false from every other dialog. I will drop that parameter so every dialog applies one alias rule. That means changing ReadAlias itself and every caller: the collector, access point and COM dialogs as well as this one. A test should add a slave with an extension and assert the exact node name. It should also check that modify keeps it, and that an alias behaves the same in every dialog.